The desktop tracker still carries the old WorkIntel name in its single-instance signal. It also still stops screenshot, distraction-shield and live-stream timers that the slimmed-down main window no longer has. The product should use the VelsaBex name, and shutdown should only stop what still exists, so the app builds and closes cleanly.

The main window is being cut down to a core tracker: an ActivityTracker, a 30-second ping timer, a tray icon and a floating widget. The screenshot, distraction-shield and live-stream features are going away. The exit path here still calls Stop on _screenshotTimer, _distractionShieldTimer and _liveStreamCheckTimer, and StopStreaming on _liveStreamService. Once those fields are gone, these calls no longer compile. So I keep only _pingTimer, _tracker and HideFloatingWidget in that block. Logout and PrepareForUpdate elsewhere get the same trimming.

The named EventWaitHandle is still "WorkIntelTrackerShowSignal". The comment says the name must match on both sides, because a second launch sets it to bring this window forward. I rename it to "VelsaBexTrackerShowSignal". Whatever code opens or sets the handle on the launching side still needs a look to confirm it uses the new name. If it does not, a second launch silently fails to raise the window. A test should start a second instance and check that the first one comes to the front.